In the acid–base lab scenes, the scale of the test tubes in the gas-test setup is written as a bare 0.6 in three places: the reaction tube, the limewater tube and the spare tube. Tuning the tube size means finding and editing each copy by hand, and the copies can drift apart. One named, shared value should control the scale of all three.

In the gas-test setup, the reaction tube _gsA, the limewater tube _gsB and the spare tube each set localScale to Vector3.one * 0.6f on their own. The other experiment files have the same kind of repeated literals, such as the homework tubes, the titration burette x of 0.1 and the NaOH concentration of 0.1, and the beaker fill level of 0.6. I am naming those as constants too. Here I add a GsTubeS constant next to GsTubeA and GsTubeB and use it for all three tubes. Since it stays 0.6, nothing on screen moves.

One catch is that _gsMouth is worked out as GsTubeA plus a fixed 2.07 in y. The comment says this offset comes from the tube's height at 0.6 scale. If GsTubeS changes, the stopper, delivery tube, splint target and pop label will sit in the wrong place. For now I leave the offset and its comment as they are. Deriving the offset from the scale is a possible later step. The fizz origin of 0.55 is local to the tube, so it scales with it. A quick check should confirm all three tubes still come out at 0.6 and the stopper still lines up with the mouth.